In the portrait rendering routine, the bool that records whether `GL.PushMatrix` has run is called `matrix`. It sits in the same declaration as `RenderTexture`, `Material`, `Mesh` and `Texture2D` locals. Read that way, it looks like a matrix object, or like a flag about the pixel matrix itself. It does not read as "we pushed and now owe a pop." I want the name to say plainly that it guards the balancing `GL.PopMatrix` in the cleanup path. That makes the try/finally easier to check. Behaviour must not change.

Right now the method declares `bool oldWrite=GL.sRGBWrite, matrix=false` next to the other resources it later cleans up. Inside the try, it sets `matrix=true` right after `GL.PushMatrix()` and before `GL.LoadPixelMatrix(0,width,0,height)`. The finally block runs `if (matrix) GL.PopMatrix();`. The comment above the push already says the flag exists so that finally "pop only a matrix that was pushed". The logic is correct: an exception thrown before the push, such as from `GetTemporary` or from earlier mesh setup, skips the pop. The only problem is the name. `matrix` reads like a `Matrix4x4`, and the method also calls `Graphics.DrawMeshNow(mesh,Matrix4x4.identity)`, so the short name is easy to misread.

I'll rename it to `matrixPushed`. That states the invariant: true exactly when a push has happened and has not yet been undone. I considered restructuring instead, for example a nested try/finally around the push with the pop in its own finally. That would remove the flag entirely, but it adds another level of nesting to a method whose cleanup is already packed densely into one finally. It also goes beyond what was asked. A rename keeps the cleanup order exactly as it is: pop, restore `GL.sRGBWrite`, restore `RenderTexture.active`, release the temporary, destroy objects.

The name appears in three places: the declaration, the assignment after `GL.PushMatrix()`, and the guard in finally. All three must change together, or the code won't compile. The identifier is local, so nothing outside the method depends on it. The existing comment still fits and needs no edit. No new tests are needed since behaviour is unchanged. Still, a test that forces a failure before the push and checks that no unmatched pop happens would pin the guard down, if the test setup can run GL calls.